The embedded cell editors and the list view carry small redundancies. There are throwaway locals that only pass a value along, repeated casts of a control already held in a typed variable, redundant "as" patterns, and literal casts like (int)0. These make the code harder to read. The goal is a behaviour-neutral tidy-up.

In the date-picker editor's get path, subItem.Text goes into a local called text and is then copied into Text. That local serves no purpose. On the set path, the custom-format branch already holds the picker as tz, yet it casts cc to DateTimePicker a second time to read CustomFormat. I'll assign Text straight from subItem.Text and use tz.CustomFormat. tz is the same object, so the output format doesn't change. The test on CustomFormat being non-null and non-empty stays as it is, and so does the "yyyy-MM-dd HH:mm:ss" fallback.

The same cleanup belongs in the sibling editors and the list view: the checkbox and combo text locals, the "cc as X is X" patterns becoming plain "is", the con/control juggling in the handlers, and the (int) and (decimal) literal casts. None of this should change behaviour. A round-trip test is worth having: write a date with and without a CustomFormat, then read it back and check that the value is the same.